The Counterbore constructor names its bounded values (slope offset, width, height and angle) through a `MethodBase.GetCurrentMethodName()` helper. The same pattern appears in other specimen classes such as Bar and Part. Code in the Specimen namespace should stop relying on that helper and get the current method's name from the standard .NET reflection API instead. The Counterbore values should still be built with the same setters, bounds and read-only behaviour, and the class should build cleanly alongside the rest of the Specimen code.

Today each of the four builders in the Counterbore constructor gets its name from `MethodBase.GetCurrentMethodName()`. That is a static call on a type named MethodBase, not on `System.Reflection.MethodBase` itself. The same call appears in Bar and in the Part base constructor. Those places are moving to the fully qualified `System.Reflection.MethodBase.GetCurrentMethod().Name`, and Counterbore has to follow. Otherwise it would be the one place still depending on the helper.

I'm writing the fully qualified name at each call site rather than adding a `using System.Reflection`. An unqualified MethodBase already points at something else in this file, so a new using could make the name ambiguous. Bar and Part use the full name too, so Counterbore will read the same way. The rest of each builder chain stays as it is: the getter lambdas and setters `SetSlopeOffset`, `SetSlopeWidth` and `SetSlopeHeight`, and the `GetSlopeAngle` getter with its setter that throws. Only the name argument changes.

One thing to keep in mind is that all four calls run inside the same constructor. `GetCurrentMethod().Name` therefore gives the constructor's name each time, not a distinct name per value. The helper was probably resolving to the same enclosing member, but I should confirm that. If anything looks values up by that name, the result has to stay the same. A test should construct a Counterbore from a CounterboreSetup and check that each value reports the setup's numbers. It should also check that setting width or height still goes through the setters, that SlopeAngle still refuses writes, and that the builder names match what they were before.